The bull enemy's run, its slowdown and its stamina refill are all counted per frame, not per unit of time. Frame rate or time scale therefore changes how fast it charges and when it hits a wall stun. Its behaviour should follow game time whatever the frame rate.

In BullEnemyController, Move adds velocity / 15 * bullSpeed every frame and multiplies bullSpeed by 1.01 every frame. The stopping branch multiplies it by 0.9 every frame, and stamina gains StaminaRegenSpeed every frame outside "Run" and "WallStanned". The comments even admit this is frame-rate dependent. I want to keep the current tuning at 60 fps, so I treat each old per-frame step as a per-1/60 s step. The linear terms (the move step and the stamina refill) get multiplied by Time.deltaTime * 60. For the compounding factors, plain multiplication by that factor would be wrong, so I raise 0.9 and 1.01 to the power Time.deltaTime * 60. The comments need rewording to say "per 1/60 s".

Using scaled deltaTime also makes the bull respect Time.timeScale. That is what the test should pin. In the existing wall-stun test, I set timeScale to 2 after the bull reaches "Run" and record Time.time. Then I check that the game time until "WallStanned" falls between 1 and 1.3 s, and reset timeScale to 1 afterwards.